When the boss bills page reappears, it always reloads with the "all" status and shows the all-orders panel, whichever tab the user had been on. A user who was looking at, say, the in-progress orders comes back to a different list than the one they left. Separately, tapping the "going" (in-progress) tab greys every tab label and leaves every detail panel hidden, so orders load but nothing shows. The page should come back on the tab the user last chose, and the going tab should display its orders.

On appearing, the page sets b_status to "-1", builds the status/type/duration/ppltype dictionary, runs LoadBossBillsTypeCommand and forces allDetal visible. The tab handlers already track the current tab in curPage, for example the going handler does curPage = b_status = "2". So the reset on appearance throws that away. The fix is to load with curPage instead, and to show allDetal only when that status is "-1". I'd rather reuse curPage than add another field, since the handlers already keep it. I still need to check that curPage starts as "-1" for the first appearance. If it starts empty, the first load sends an empty status and no panel shows. I also need to check the other tabs' panels. When curPage is something else, only allDetal is touched here, so the matching panel (confirmDetal and so on) has to still be visible from when its handler ran. It probably is, since nothing here hides it. I also leave the tab label colours and underline children alone on appearance.

The going handler sends status "2", the same as Confirm, and its orders fill the confirmed panel's list. Yet it sets confirmDetal.IsVisible to false along with every other panel. That is why nothing is visible. I set confirmDetal visible there and reword the comments to match. Adding a separate going panel would be heavier and would duplicate the same data.

A test should pin down two things. After switching to the going tab and re-entering the page, the load uses status "2" and allDetal stays hidden. On a fresh entry, the status is "-1" and allDetal is shown. A third check: tapping the going tab leaves confirmDetal visible.